Comparing a Telrovex device bus setup against null or against an object of another type throws instead of returning false. Two setups that compare equal also get different hash codes, so dictionaries and hash sets treat equal setups as distinct. Both should behave correctly.

Right now `Equals` casts `obj` with `as DeviceBusSetupTelrovex` and reads `comparee.CMMode` straight away. When `obj` is null or not a `DeviceBusSetupTelrovex`, `comparee` is null and the first property access throws a NullReferenceException. I'll put a `comparee != null` check at the front of the condition. Short-circuiting then makes the call return false without touching any property. Meanwhile `GetHashCode` returns `base.GetHashCode()`. That is probably reference identity, which breaks the rule that equal objects must hash equally, since equality here compares CMMode, APICAddress, PollTimeout, LoopedBus, ScanProgress and Detectors.

For the hash I'll use only `APICAddress`. Equal objects always share it, so the hash stays consistent with `Equals`. Hashing all six fields would make the hash move whenever `ScanProgress` moves during a scan, which would strand an instance already stored in a set. I still need to check whether `APICAddress` can be null. If it is a reference type that can be null, its `GetHashCode` call would throw. Tests should cover `Equals(null)`, `Equals` with an unrelated type, matching hashes for two equal setups, and a hash set treating equal setups as one entry.